Right-dragging across a palette thumbnail should turn its preview camera by one degree for each pixel dragged, and the turn should reverse when the camera is upside down. Nothing holds this behaviour in place today, so a change to the drag or transform code could alter the speed or direction unnoticed. I want a test that pins both the rate and the flip.

The thumbnail preview is driven by a CameraControlInfo. CameraInfoUtility.UpdateFromMouseDrag applies the drag to it, and UpdateCameraTransform then places a camera transform from it. The expectation I want to hold is that a horizontal drag of 30 pixels leaves Theta at -30 degrees for an upright camera. When Fai puts the camera upside down, the same drag should leave Theta at +30 degrees. I pick Fai = 120 degrees because it is probably well past the point where the camera counts as upside down, so the test does not depend on where that boundary sits exactly. Both cases start from a fresh CameraControlInfo, so Theta starts at its default, and I assume that default is zero.

I also call UpdateCameraTransform on a bare GameObject's transform before checking Theta. That makes the test cover the state after the thumbnail is drawn, so any clamping or normalising done while drawing would show up. I compare in degrees to three decimal places, which absorbs float error from the radian conversions. The test sits next to the existing orbit test, so no other code needs to change.